In ControllerTuscany's Update, the local `flag` says nothing about what it tracks: whether the visible sun or moon disagrees with the darkness overlay. Give it a name that states this, in the Italian used elsewhere in the class, with no change in behaviour.

Update sets a boolean to true when the moon's local z is nonzero while `buio` is disabled, or the sun's local z is nonzero while `buio` is enabled. The comment above it explains that this is a mismatch between the body on screen and the darkness overlay. Later, after the clock-pivot block that handles `isSpostandoOra`, the same boolean decides whether to realign, branching on `buio.enabled`. The name `flag` hides all of this, so a reader has to jump back to the condition to follow the later branch. The comment above the check could carry the meaning alone, but a name travels with every use, so I prefer renaming the variable.

I'm calling it `corpoDisallineato` ("misaligned body") to match the Italian identifiers around it: `luna`, `sole`, `buio`, `ore`, `pernoOrologio`. It is a local, so only the declaration, the assignment and the later `if` change, and nothing outside Update refers to it. Behaviour stays identical, so no new test is needed beyond checking that the class still compiles.